The room-scene test driver can't yet support the new prop placement and editing tests. Dragging a placed prop by its edit handle, frame by frame, across the floor or onto another surface has no helper. Placing a second template from an already open category can pick the wrong entry. Tests also start measuring before the near wall has finished fading. The driver should let tests place, drag and check props reliably, as the host would.

Right now `Start` loads the scene and advances one frame. The near wall fades over 0.2 s, though, so assertions about walls, grid renderers and handle positions would run mid-fade. I'll wait 15 frames instead and note the reason in a comment. That comfortably covers the fade, assuming the test frame step is roughly 1/60 s, which I should still confirm. `Place` currently decides whether to call `Open` by checking if the category entry is active and whether `TipsShowText` already reads "category/child". That text check is fragile. The new tests call `Open` first and then `Place`, or call `Place` directly. The simpler rule is to click the category only when the child entry can't be found yet, then always click the child. That way the right list is showing before the first non-"默认类型" template is clicked.

For editing I need a `Drag` helper. The handle reacts to pointer events, not only to raw mouse state, so I build a `PointerEventData` on `s.Events` and mark the pointer as over UI. I put the mouse at `BtnGroup.position` and press, then call `OnPointerDown`. For each world point I move the mouse to its screen position, call `OnDrag`, and advance a frame. Finally I release and clear the over-UI flag. Synthesizing real raycasts would be heavier and less deterministic.

The tests should check that a drag snaps to floor cells and stops at the room edge (z 1.7). Dropping onto a wall cell should send the sofa and handle back to where they started.